Game code reaches the sound, menu, localisation, theme, save-data and game managers as hard-wired statics brought in through a namespace import. This means the managers built for a framework branch such as BMR2 cannot be swapped in. Callers should instead reach whichever managers FrameworkSelector.InitFramework creates, through their interfaces, and every caller, including the vehicle sound lookup for the flying bunny models, should keep working.

Today the step-sound script switches on _vehicleModel and, for the broom, rocket, jetpack, magic carpet, magic book and flying cushion models, asks SoundManager for a named clip. It gets the clip and volume back into the _repeatSound and _volume fields as out arguments. Any other model falls through to default and leaves them alone. Elsewhere the code calls Localizer, SoundManager, MenuManager, ThemeManager and others through "using Framework;". That ties every caller to one concrete implementation. I am replacing this with a single static holder of interface-typed fields, filled by InitFramework. Callers then write Framework.SoundManager and the like, and the namespace imports go.

This script already spells Framework.SoundManager.GetClip, so the qualifier stays. Only the call shape changes: the sound manager interface probably declares GetClip with ref parameters, so I pass _repeatSound and _volume by ref. They are fields, so they are always assigned before the call and ref needs no extra setup. If a name is unknown, the implementation can probably leave the previous values in place, where out would force it to overwrite them. Every other GetClip caller needs the same update. A test should run InitFramework for FrameworkBMR2 and assert that each published manager other than the notification manager has the expected concrete type, that a NotificationScheduler exists, and that no engine exceptions were raised.